The two heat-map colour routines in this view both split the "%Change" text on the decimal point into a local array named `str`. That name says nothing about what the array holds, which is the whole-percent part and the fraction. It also reads like a type name, so anyone tracing how the shade index is picked has to stop and work it out. Please give the array a name that says what it is, in both routines, and keep the colour results exactly as they are today.

Both colour methods work the same way today. They take `changeValue`, split it on '.', and put the pieces in `str`. They turn an empty first piece into "0" and a lone "-" into "-0", so that input like ".50" or "-.50" still parses. They treat exactly "0.00" or "0" as unchanged. Otherwise they look at the sign of `Convert.ToDouble(changeValue)` and run `Convert.ToInt32(str[0])` to get `changePercent`. That value picks an entry from the negative or positive colour list, with anything past -9 or 9 clamped to index 9. The second routine uses `lstColorsOC1` and `lstColorsOC`. Nothing is broken. The only problem is that `str` doesn't tell a reader it holds the whole-percent part of the change.

I'm going with `changeParts`. It ties the array to `changeValue` and says it holds the pieces of a split. I'm not pulling the split-and-normalise step out into a shared helper, even though the two methods plainly repeat it. That would change how the methods are built rather than just how they read, and the request is to keep behaviour exactly the same. A rename can't change the result, so it's the cautious step. Any merging of the two copies can come later as its own piece of work.

The rename has to reach every use inside each method: the declaration, the two normalising checks and assignments, and both `Convert.ToInt32` calls in each branch. The explanatory comment in the first method also mentions `str[0]` in its "-3.42" example, so it needs the new name too, or it will point at a variable that doesn't exist. `str` is a local in each method, so probably nothing outside them refers to it. I'll still check that no other local named `changeParts` already exists in either scope, because C# would reject the clash.

A test should pin down the colour for representative inputs before and after the rename. Cover "-.50", ".50", "0", "0.00", "-3.42", "12.5", and a value beyond -9 such as "-15.2". Check that each maps to the same list and index as before, in both methods. Those cases run through the empty-piece fix, the "-0" fix, the unchanged check, and both clamps.